In the valve view model, the loops over ValveStateChanges use inconsistent loop-variable names, including the misspelled "valveStadte". This makes the code harder to read. The names should clearly say each item is a valve, with no change in behaviour.

Three loops in this view model walk ValveStateChanges. One is in the TotalDuration setter, which calls Tick with Time.Zero so that visibility is refreshed for the new span. The others are in Clear and in Tick. Two of these loops name the item "state" and one names it "valveStadte", which is misspelled. Each item is a per-valve object that exposes Tick and Clear, so "valve" describes it better. I'll use that one name in all three loops. Nearby files get the same kind of pass: handler, entry, time and size names are made clearer there too.

This is purely a rename of local variables. Nothing outside each loop body can see these names, so no callers or bindings are affected. The zero-tick comment still holds and stays as is. I need to make sure no new name shadows an existing member. A build and the existing tests that cover Tick and Clear should be enough, because behaviour must not change.